On Mono, the file-selection list in the MBox-to-PST tool shows every added path with backslashes instead of the real forward-slash path. Users see paths that look wrong for their system. The list should show paths as the OS gives them, and loading should still work under MONO_IOMAP=all.

When files are added, the code currently swaps Path.DirectorySeparatorChar for a backslash and puts the result straight into lstFiles. The rest of the program splits paths at backslashes, so the swap is needed. But doing it this early means the list box shows Windows-style paths on Linux or macOS. It also means the duplicate check runs against those rewritten strings. On Windows the swap does nothing, which is probably why nobody noticed.

I want the list to hold and show the native path unchanged, and I want the conversion done only at the boundary. That boundary is the loop in the OK handler that copies lstFiles into mainForm.GMBoxFileNames. The explanatory comment about MONO_IOMAP goes there too. Duplicate detection then compares native paths, and that is fine. A test should add a path with forward slashes. It should check that lstFiles shows the path unchanged and that GMBoxFileNames receives the backslash form when DirectorySeparatorChar is '/'.